The mailer does not build against the MailKit API: it asks the server's capabilities for a UTF-8 flag under the wrong name. Also, when the server's certificate is rejected during the TLS handshake, the failure does not go to the handler that writes to SECUDOC.LOG. Certificate failures should be logged and reported like other connection failures.

The ServerCertificateValidationCallback is set before Connect and accepts only SslPolicyErrors.None. The comment and the catch both assume a rejected certificate surfaces as System.Security.Authentication.AuthenticationException. MailKit's SmtpClient, though, wraps handshake failures in its own SslHandshakeException, which as far as I know does not derive from AuthenticationException. So this handler probably never runs, and a certificate problem either escapes or falls into some other handler. I will catch SslHandshakeException instead, fix the comment to match, and check that MailKit.Security is imported. I prefer this to catching a broader base type, because that would also swallow errors that have their own exit codes (180101 and 180102).

The capability check names SmtpCapabilities.Utf8, but the enum member is UTF8, so that line does not compile. A test run through mono against maildev should cover a certificate that fails validation and check that SECUDOC.LOG gets an entry and the expected exit code comes back. Only the low 8 bits of that code are visible on Linux.